In the skill tip's bag of fight items, a cell with no item should look empty, like the fight bag's own empty cells. Today its icon, count and AP cost are not hidden with the rest of the cell, so a short last page can still show stale icons and numbers.

Right now the ItemTipBag registration only adds the tip buttons to its tipView and splits off bagItemPrefab with Apart. The bag's cell code is being fixed to page correctly and to call SetData(null) on the cells past the current page. How a FightItem hides itself for null data still needs a check, but it is probably by switching off its ItemGroup. In this prefab, though, icon, num and ApTx are not children of ItemGroup, so they stay visible on a cleared cell.

I'd rather fix the hierarchy where the prefab is built than add per-field hiding in FightItem. This cell is meant to be the fight bag's cell, and there an empty cell is simply its item group turned off. So I move icon, num and ApTx into ItemGroup with Into, the same helper this file already uses for the study cost items. It has to run before Apart so the separated prefab keeps that nesting.

A test should page through 20 items. The second page should show four filled cells and twelve cells with no icon, count or cost. The first page should look as it did before.